The DAL tests for tolerances are split across two overlapping facts that insert rows, update one, delete one and re-read the table in nearly the same way, so one broken query fails both and the suite is harder to maintain. I want one tolerance test that still covers insert, the existence check, update and delete, and that still proves update and delete touch only the row they target. The measure-result test should also stop asserting on the time-range query, which is outside what that test is about.

Today the tolerance round trip is tested twice. Tolerances_AreInsertedSelectedUpdatedAndDeleted inserts a single "P1" row, checks CheckMeaPointNameExit before and after, reads the id back with SelectAllToleranceByCondition("A", "P", ""), updates TolLower to -2, confirms it with SelectOneToleranceByCondition, deletes by id and expects an empty table. UpdateAndDeleteTolerance_TouchOnlyTheirRow then inserts P1, P2 and P3, updates the middle one, checks the TolLower sequence, deletes it and checks that P1 and P3 remain. The two facts exercise the same DAL methods with almost the same data, and the single-row test can't tell an update or delete scoped to one id from one that hits every row, because only one row exists.

I'll merge them into one fact, renamed to say it also checks that only its own row is touched. Inserting two rows, P1 and P2, is enough: P2 is the bystander that shows up any missing WHERE clause. I'll assert that the second insert also returns 1, look up P1's id with the filter ("A", "P1", "") rather than the looser "P" prefix, which would now match both rows and make Single() throw, and keep the existence check and the SelectOneToleranceByCondition read of -2.

Adding a third row, as the old test did, would be the other obvious route, but it proves nothing extra here. With two rows, the update check becomes the ordered sequence -2.0, -1.0 from an unfiltered select, and after deleting by changed.Id only "P2" should remain. I'm relying on SelectAllToleranceByCondition returning rows in insertion order, which the old test also assumed. I still need to confirm the query orders by Id, or at least behaves stably on the test database, and tighten it if it doesn't.

The merged fact should pin down four things: both inserts report one affected row, the update and the delete each report one, the update changes TolLower only on P1, and the delete removes P1 alone. Taking the id from changed.Id instead of a separate local keeps the value used for update and delete the same by construction.

Separately, the measure-result test ends with an assertion that SelectTMeasureResultByTime finds "合格" for VIN001 between 2026-01-01 and 2026-12-31. That test is about SelectAllTMeasureResult, row order and a null Result, and the date-bounded lookup doesn't belong there. It also depends on the inserted timestamp falling in that window. I'll drop the assertion. The method is probably being reworked or tested elsewhere in this change, so I need to make sure it keeps coverage somewhere and that nothing else in this file still calls it with the old arguments.